Some local variable names in the fish movement code are misleading. FlopBackIn calls its direction components back and back2 instead of naming the X and Z axes. The flee-target search keeps its best candidate in found2X and found2Z, and it calls its spread loop counter windowing. None of these names says what the value holds, so the code is harder to read and review. I want clearer names throughout and no change in behaviour. The same tidy-up is under way in other game code.

In FlopBackIn the heading comes from the vector _flopTo minus _flopFrom. The code takes Atan2 of the X and Z parts, and only when the squared length is above 0.0000001f. Otherwise it keeps the current Heading. The two parts are named back and back2, which hides that they are the X and Z offsets. I will rename them backX and backZ. The flee search further down has the same kind of problem. The best candidate is stored in found2X and found2Z, and the 2 in those names is unclear. The inner loop counter windowing is really an index into the spreads array. I will use foundX, foundZ and spreadIndex, which matches the existing found, foundNovelty and foundRadius.

This is a pure rename inside method bodies. Every read and write of each local has to change together: the Atan2 arguments, the squared-length guard, the update inside the novelty check, and the final assignment to TargetX and TargetZ. There are a few things to watch. The names x and z are already used for each candidate inside the attempt loop. The new foundX and foundZ must not clash with those or with the X and Z properties. They differ in case and prefix, so they are fine. Renaming to heading is out, because heading is already a local in the attempt loop and the name would be taken.

Nothing else in the file or outside it should need to change, because these are all locals. A test does not need new assertions. The existing movement tests, probably the ones driving flop-back and flee-target selection with a fixed rng seed, should still give the same Heading and the same TargetX and TargetZ. The zero-length flop vector should still leave Heading unchanged.